The tests still assume the simulated microscope has no fourth filter wheel and that the nosepiece reports itself as "Nosepiece". The simulated setup now has a six-position nosepiece wheel in slot 4, so these tests should expect that hardware.

The homing test sends the home command to wheel 4 and expects a non-zero `err` because nothing is meant to be fitted there. Once the simulated device probably puts the nosepiece wheel at filter 4, homing 4 succeeds and that assertion breaks. The nosepiece detection test also expects the name "Nosepiece". The name is most likely read from what the device reports, which now appears to be "6 POS NOSEPIECE".

I'd rather keep the "unfitted wheel gives an error" check than drop it. So I point it at wheel 5, which the filter detection test elsewhere now treats as absent. In the nosepiece test I keep asserting name and size together as a pair, so that both still pin down what `NosepieceDetectCommand` stores. The size stays 6. I still need to check that wheel 5 really stays empty in the simulator, so that this test doesn't start failing again later.